The record lookups in this data provider report "no match" as -1, while the rest of the code treats 0 as "no record". A failed search should return 0 in every match mode, so callers never mistake a miss for a real record.

Today the `FindMatchBinary(string[] fields, object[] values)` search returns -1 when its low/high loop ends without a hit. The match-type selection returns -1 in all three branches when nothing qualifies. For `mtUnique` that means a count other than one, and for `mtLast` and the default it means an empty list. Record numbers are probably 1-based here, so 0 is the natural "none" value. A -1 that gets through may be used as a record position or pass a "not zero" check as though a record was found. Making every miss return 0 removes that mismatch. I will also update the doc comment, which currently promises -1.

The risk is ambiguity. If any record can really be numbered 0, a hit on it would look like a miss. I need to confirm that numbering starts at 1. I also need to check callers that compare against -1 or `< 0`, and the other `FindMatchBinary` overload and any sibling finders for leftover -1 returns. Tests should pin down that each kind of miss returns 0, including an empty set, no binary hit, and two matches under `mtUnique`. They should also confirm that real hits still return their record number.